The adapter's data service client has to build against the data service client library that ships with the .NET Framework, and today it does not. Every request must still carry the same five headers (CheckPermissions, AutomaticLogging, ApplicationId, UserId, MachineName) because the service relies on them for permission checks, logging and knowing who is calling.

The constructor hooks `SendingRequest2` on `this.Entities` and calls `SetHeader` on the request message. That event and that message API belong to a newer standalone OData client. The context the adapter now gets is a `DataServiceContext` from `System.Data.Services.Client`, and that context exposes `SendingRequest`, whose event args hold a `RequestHeaders` collection. So the handler no longer compiles. The fix is to subscribe to `SendingRequest` and write each header into `e.RequestHeaders` by indexer. I could wrap the request object from the event args and set headers on it directly. Writing to the collection is simpler, and the indexer replaces any existing value, the same way `SetHeader` did.

The values must not change. `UserId` still reads `this.Service.CurrentUserId` inside the handler, so it follows later user changes. The two boolean settings still go through `ToString()`, so they are sent as "True" or "False". The code that uses `Entities` through `IAtlasAdapter` probably needs a look for other calls to the newer client. A test should capture one outgoing request and check that all five headers are present with these values. It should then change the current user and check that the next request carries the new `UserId`.